Importing or duplicating a dossier's categories misbehaves in three ways. When the import fails, its error text never reaches the caller's error variable, so the reported reason is missing. When an exception occurs during the import, the message system stays muted, so later errors and warnings are silently swallowed. And when matching existing destination records, two entries count as the same if they share the same keys, even when their values differ, so distinct records are wrongly treated as duplicates.

In the caller, the call to ImportFascicolo passes msgErrore as its out argument, but the surrounding method probably reports its failure through strErr. As a result, the import's error text goes to the wrong place. The fix is to pass strErr so the message travels back with bEsito. I still need to check whether msgErrore is used anywhere else in that method.

Inside ImportFascicolo, the current message mode is saved into TipoMessaggio and then forced to enumMessaggeType.Mute. The local is declared inside the try block, so the catch cannot see it, and an exception leaves ClsGestioneMessaggi muted for everything that runs afterwards. I am moving the declaration above the try and restoring the saved mode in the catch before returning false. A finally block would be tidier, but the success path probably already restores the mode at the end of the try. I would need to confirm that before restructuring, so for now I keep the change to the catch.

The bid comparison loops over tempCampiValore_Destiazione and clears IdenticatoBid only when a key is missing from tempCampiValore. Matching keys with different values still pass as identical. I am adding a value check on the same key, using the short-circuit so the indexer runs only when the key exists.

Tests should check three things. A thrown exception leaves TipoMessaggio at its original value. The caller's strErr holds the import error. Two bids with the same keys but one differing value are not treated as identical.